If the Windows service is stopped soon after starting, the background start thread still wakes from its long startup delay and opens a service host. Nothing closes that host, so it is left running after the service reports stopped. A stop during startup should end cleanly, with no host opened afterward.

Today startThread sleeps unconditionally for 40000 ms before it closes any leftover serviceHost and builds a new one. OnStop only logs and closes serviceHost if it is non-null. If OnStop runs during that sleep, serviceHost is still null, so nothing is closed. The thread then wakes and opens a host after the stop. The cause is that the delay cannot be interrupted and OnStop does not coordinate with _myThread. I'll make the delay a wait on a ManualResetEvent that OnStop sets, so a stop during the delay makes startThread return early. There is still a window where the thread is already past the delay. For that, OnStop joins _myThread after setting the event, so whatever host that thread opens is there for OnStop to close. Aborting the thread is the other option, but it is rougher and could interrupt host setup halfway.

The join is skipped when _myThread is null or is the current thread, to avoid a self-deadlock. One risk is that the join could block the stop for as long as host setup takes. A test should stop the service during the delay and check that no host is opened. A second test should stop it just after the delay and check that the host ends up closed.